TcpServerX still depends on the old Serotonin and NorreRia namespaces and on QnSy.Db, and it passes a data source when connecting to the firm database. The project needs to build against the consolidated QnSy library alone, with unambiguous references to the Logo namespace.

In this file, ConnectToMsQDb calls glblDbMsSQL.ConnectToTheFirmDatabase with PropX.DataSourceIpOrName and PropX.FirmName. The usings pull in QnSy.Db, several Serotonin namespaces and Serotonin.SWF.Grd. The library has been consolidated under QnSy, and the connect method now takes only the firm name. That means the call has to drop the data-source argument. Where the server address gets resolved now is probably inside the library, and I need to check that PropX.DataSourceIpOrName is still set wherever the library reads it. The stale usings can simply go, since nothing here should need them anymore.

This is a project-wide sweep, not a local fix. Other files swap NorreRia.glblFunc, glblIslem, PropX and glblSayiOku for their QnSy equivalents. Logo references get prefixed with global:: where the short name would be ambiguous. A clean build is the main check. After that, a smoke test should confirm the firm database connects and that logging to logMobile.txt still works.